The floor and cap mesh builders are hard to read. Within each strip, the half-widths at its two ends are called v and x, and the smaller of the two is called z. Next to lateral offsets and vector components, these names look like coordinates. The comments speak of "the rim", but the code never uses that word. The lid and ring meshes are built with redundant casts on null arguments. I want the code renamed so the names say what the values are, and the clutter removed. The generated geometry must stay exactly the same.

Two loops walk the strips between consecutive cuts, s and t, and both do the same setup. They compute halfChord at each end and skip the strip when both values are under 0.001. The first loop works as follows. Outside the hole band it lays one flat quad from the negative half-chord to the positive one. Inside the band it takes the smaller of the two half-chords. It draws the piece left of the hole only when c is greater than the negative of that value, and the piece right of the hole only when d is less than it. The second loop reads the octagon span just inside each end. If either span is NaN, the whole strip is brick. Otherwise it draws brick from the rim to sIn.x/tIn.x and from sIn.y/tIn.y back out to the rim.

These values are the rim of the shape at s and at t. The code calls them v and x. The name x is the worst choice, because it sits beside at(s, …), whose second argument is a lateral position, and beside sIn.x, a real vector component. A reader can easily take x for a coordinate and not a width. z, the shorter chord, has the same problem. The comments already call this boundary "the rim". So I rename the two values to rimS and rimT, after the end they belong to, and the minimum to rim. That lets the comment about c and d lying "inside the rim" line up with the code word for word.

I could pull the shared setup in both loops into a helper that returns both chords and the skip decision. That goes further than the readability problem needs, and it would change how the loops are structured. Plain renames are easy to check by eye and carry almost no risk.

The hazard is transposition. Every -v has to become -rimS and every -x has to become -rimT. The argument order passed to quad and to the corner arrays in m.Flat has to stay exactly as it is, or a quad will twist or flip its winding. The sign on the c > -rim test has to survive the rename too.

The two LhMesh constructor calls pass (LhMesh)null. Dropping the cast is only harmless if overload resolution still lands on the same constructor. Before removing it, I check the LhMesh constructors. If another overload takes a different reference type in that position, the bare null either becomes ambiguous and fails to compile, or binds somewhere else. If the (LhMesh) overloads are the only candidates, the cast is pure noise. In the same pass, other files get matching clarity renames. g2 becomes prefab in the trade office item check, and IslandIndex becomes ProvisionItem, since the constant is a provision's item number and not an island index. Each rename has to cover every use.

Since behaviour must not change, a test should build the same meshes before and after and compare vertices and triangles exactly. The fixtures should cover four cases. The first is a strip fully outside the hole band. The second is a hole band where c and d both lie inside the rim. The third is a hole that reaches the rim on one side, so that c ≤ -rim or d ≥ rim. The fourth is a strip whose span is NaN. The lid and ring meshes should also come out identical. That confirms that the constructors chosen without the casts are the same ones as before.